Removing a socketed magic element from a partner's soul array does move it back to the bag, but the open partner panel does not notice. It keeps showing the element as socketed and leaves its upgrade view open. After removal, the panel should refresh so the empty slot and its add button reappear.

When the server returns a backpack entry, BagPacks.GetBagData drops it from EquipmentPackIndexs and stores it in BagItemPackIndexs. It does not check whether the entry was worn, and it tells no UI about it. A removed element therefore lands in the bag, but the partner panel is never refreshed. I'll use the bool that EquipmentPackIndexs.Remove returns. When it is true, the item's type is TYPE_MAGIC_ELEMENT, and GUIManager._Pad_Partner exists and IsShow(), I call PossessedElementRemoveMsgReturn on the panel. I hook in at the point where the bag data arrives rather than when the button is clicked, so the UI changes only after the server confirms the removal. The type check keeps ordinary gear that is being unequipped from refreshing the panel. I should confirm that PossessedElementRemoveMsgReturn clears magicArrayList[0].MagicElementDic, or check where that is cleared.

The test sockets an element, selects Possessed/Element_0, clicks RemoveElementBtn, and runs until the bag contains the element. It then checks four things: the element is no longer in the equipment pack, MagicElementDic is empty, ElementUpgradePanel is hidden, and the first slot's PlusElementBtn is active again.